Rebuilding this screen's UI stacks up duplicate click handlers. When a tab card, mode card, pill or the pause button is reused instead of made fresh, its click listener is added again on every build. One click then runs the action several times, so a tab can switch twice and the pause button can toggle twice and end up unchanged. Each reused control should run its current action exactly once per click, however many times the UI is rebuilt.

Each builder here (MakeTabCard, ModeCard, the pill builder and the pause button setup) sets colours and navigation only inside the fresh-object branch, but calls onClick.AddListener outside it. A reused card therefore keeps every listener from earlier builds, and one listener more is added each time. The comment in MakeTabCard already says a reused card can collect one more listener per build. For TogglePause this is especially bad: an even number of copies cancels out, so the click seems to do nothing.

The fix is to clear the old runtime listeners just before each AddListener. RemoveAllListeners only drops listeners added at runtime, not persistent ones set in the inspector, so the cards, mode cards and pills fit it: their callback is passed in and may differ from one build to the next, so I cannot remove it by reference. The pill builder accepts a null onClick. I clear its listeners before the null check, so a reused pill rebuilt without a callback stops running its old action. The pause button always binds the same method, so RemoveListener(TogglePause) is enough, and it leaves any other listener on that button untouched. I will update the MakeTabCard comment so it no longer describes the accumulation.

The same pattern appears in the row builder, the switch row and the slider's onValueChanged in other files, so those get the same clearing. A test should build the UI, rebuild it so the objects are reused, and then invoke each button once. It should check that the callback runs exactly once and that the pause state actually flips.